When one multiplexer is switched by an output of another, the chain breaks if the upstream multiplexer's switch value matches none of its states and it has no default. That upstream output is then left without an item, and the downstream multiplexer does not fall back to its DefState. It should. For example, PLC.Counter at 5 leaves Selector unmapped, and Shown should then show PLC.Speed, the value for DefState 0. Today the downstream output instead stays stuck or fails. Chained multiplexers are a normal configuration, so a missing upstream state must degrade to the configured default and not break the display.

In the multiplexer, switchItem_Change first checks e.NewValue.Equals(CurrentSwitchValue) so it can ignore repeated notifications. The comment above that check already admits a null NewValue would throw there. When the first multiplexer finds no state for its switch value, its output probably carries a null value. The second multiplexer's handler then dereferences null before it does anything useful. Even if it got past that check, the state lookup calls CurrentSwitchValue.ToString(), which would fail again on null.

The fix is to compare with the static Equals, so null on either side is handled. When the stored value is null, the lookup should use strDefaultSwitchValue in place of CurrentSwitchValue. The existing fallback to FindMultiState(strDefaultSwitchValue) stays as it is. I could instead ignore null notifications and keep the last state, which is the smallest change the existing early return suggests. But then Shown would keep showing PLC.Level after its selector has lost its item, and that is exactly the stale value the default is meant to replace. A missing switch value should mean "use the default". One edge case still needs a look: if CurrentSwitchValue starts out null, a first notification that is also null is now swallowed as "unchanged", so I need to check how the initial mapping is set up. Separately, the bad-quality default condition in the data item is being corrected to apply only when both OnCommFailure and ToHMI are set, and that gets its own test.

The test builds the chain against four attached analog items. It starts with Counter at 0, which maps Selector to PLC.Setpoint (value 1), so Shown takes PLC.Level and should read 2.5. It then sets Counter to 5, for which First has no state, and expects Shown to switch to PLC.Speed at 1.5. A finally block detaches Shown, stops the global multiplexer and detaches the items, so the shared instance does not leak into other tests.